The hook delegate types for the cached NPC and projectile draw event args (the orig_ and hook_ pairs for Invoke, BeginInvoke, EndInvoke and the constructors) are declared in more than one place. The same happens for several sibling event-args types. Duplicate declarations of the same nested type stop the hook surface from building cleanly and make it unclear which declaration is authoritative. Each delegate type should be declared exactly once. The existing On.* events should keep the same names, signatures and reflection targets, so plugins that attach handlers to them keep compiling and working unchanged.

In this file, the On-side classes for DrawCachedNPCsEventArgs and DrawCachedProjsEventArgs each declare the full set of orig_/hook_ delegate pairs. That covers Invoke, BeginInvoke and EndInvoke on the nested OriginalMethodDelegate, a ctor pair with the (object, IntPtr) shape, and a ctor pair for the event args type itself. The static events sit next to those declarations. Each event forwards to HookEndpointManager.Add or Remove with a MethodBase found through GetMethod or GetConstructor. The events name their delegate types by fully qualified paths such as On.HookEvents.Terraria.Main.DrawCachedProjsEventArgs.OriginalMethodDelegate.hook_Invoke, so they do not depend on the delegates being declared in this particular file.

The problem is that these same delegate types are probably also declared in another part of the same nested classes. The sibling files for the whip and dryad event args show the same pattern, with orig_ctor, hook_ctor and the Invoke-family pairs declared alongside their events. Two declarations of the same member in one class is a compile error. DrawCachedProjsEventArgs and its OriginalMethodDelegate are also declared here as plain static classes, not partial ones. If any other declaration of those classes exists, that is a second error. The NPC section is already partial at the OriginalMethodDelegate level, which suggests the split was meant to happen and was never finished.

I see two ways to fix it. I could keep the delegates here and delete them everywhere else, or I could make this file hold only the events and leave the delegate declarations to a single dedicated partial. I'm choosing the second. The delegates are pure shape definitions and belong together. The events here already refer to them by full name, so removing the local declarations changes nothing about how the events resolve. I'll mark DrawCachedProjsEventArgs and its nested OriginalMethodDelegate as static partial, matching the NPC section, so another part can contribute the delegates. I'll keep the event bodies, the binding flags and the type arrays passed to GetMethod and GetConstructor exactly as they are.

Some edge cases need care. The two sections look alike but are distinct types: the NPC Invoke carries behindTiles and the projectile one carries startSpriteBatch. Whatever declares the delegates elsewhere must keep them separate per class and must not merge them. The BeginInvoke shape ends with an AsyncCallback and an @object parameter, and EndInvoke returns void here because Invoke does. The ctor pair for OriginalMethodDelegate must stay (object, IntPtr). In one sibling file that appears as nint, which is the same type, so either spelling works. The outer event-args ctor has only self. I also need to confirm that the remaining declaration carries the same EditorBrowsable(Never) attribute so IntelliSense behaviour does not change.

Beyond this file, every other event-args hook file with the same duplication needs the same treatment: drop the local delegates and make the enclosing classes partial where they aren't already. I still need to check that exactly one declaration of each orig_/hook_ pair survives across the project, and that nothing relied on the short, unqualified names inside these classes.

For verification, the key check is that the hook assembly compiles with no duplicate-member or partial-modifier errors. Beyond that, a test should attach and detach a handler on each event: Invoke, BeginInvoke and EndInvoke for NPCs and projectiles, and both ctor events for projectiles. It should confirm that the handler runs and that calling orig reaches the original. It should also assert, through reflection, that each delegate type exists exactly once under its qualified name with the expected parameter list.